The audio-layer code uses cryptic abbreviations for parameters throughout its public API: `ly` for a layer, `vl` for a volume, `emt` for an emitter, `pr` for a prototype, `cl` for a loaded asset. In IntelliSense and at call sites these names say nothing about what a method expects. In the collision sound helpers, `vl` even means an impact intensity rather than a volume. I want the parameter names across the audio controller and its related helper classes to say plainly what each argument is. Behaviour must not change at all.

The static API on FMainAudioController registers and deregisters audio sources per FAudioLayer, sets the master and per-layer volumes, toggles layers and looks up layer prototypes. Almost every one of these methods takes `ly` and, where relevant, `vl`. One registration overload takes `emt`. FAudioLayerObject's constructors follow the same pattern and add `pr`. FAudioLayerPrototype.SetScriptableVolume, FAmbientSound.ClipLoaded and FCollisionSound's IsInRange and GetVol use `vl` or `cl`. None of the method bodies are wrong. The problem is only readability: a caller has to open the method to learn what `ly` or `vl` means.

I'm renaming parameters only. That means `layer`, `volume`, `emitter` and `prototype` where those are the real meanings. ClipLoaded's argument becomes `asset`, because it receives a `Resources.LoadAsync(...).asset` object that is only cast to AudioClip inside. In FCollisionSound, `vl` is compared against `valueRange` and fed into the volume mapping. Calling it `volume` would be misleading, so it becomes `intensity`, and the doc comment's worked example has to use the same word. `src` stays as it is, since it already reads clearly enough. I'm not renaming methods or fields, and I'm not adding wrappers or obsolete overloads, because the method signatures keep their types and callers that pass arguments by position compile unchanged.

The main hazard is shadowing. In FAudioLayerObject the fields are named `layer`, `prototype` and `emitter`, so the new parameter names match the fields exactly. Those constructors already assign through `this.`, so `this.layer = layer` and `this.prototype = prototype` still write the fields. The remaining uses of `layer` inside those bodies, such as the argument to GetLayerPrototype, read the parameter, which holds the same value. In FMainAudioController the methods are static, and accesses like `audioObjects[i].layer` are member accesses on the element, so they are unaffected. I still need to confirm that the controller has no static field named `layer` or `volume` that some body relied on by its bare name; `generalVolume` is distinct. In FCollisionSound and FAmbientSound I should likewise check that nothing named `intensity` or `asset` already exists as a field.

In C#, parameter names do become part of the contract for callers that use named arguments. So I need to search the project for calls like `SetVolume(ly: ...)` or `vl:` and update them. I also need to look for any reflection or editor tooling that looks up parameters by name. Unity serialization does not care about parameter names. If ClipLoaded is also reached through a callback, the delegate binding depends only on the signature types.

The edge cases in these bodies must stay exactly as they are. The AudioSource registration overloads still call UpdateVolumes for the new layer, and the FSuperImposeTrack overload still does not. DeRegisterAudioSource still removes only the first match. DeRegisterLayer still steps back after each RemoveAt. GetLayerPrototype still logs an error and appends a new prototype for an unknown layer. IsInRange keeps an exclusive lower bound and an inclusive upper bound. GetVol still returns 0 for exactly zero intensity.

Since this is intended as a no-op, tests should pin down behaviour rather than the names. Registering an AudioSource should apply the layer volume immediately. Calling SetVolume on one layer should update the sources on that layer. ToggleLayer off and back on should restore the volume. IsInRange should reject a value equal to `valueRange.x` and accept one equal to `valueRange.y`. GetVol(0) should return 0, and the documented example with min 0.1, max 1 and intensity 0.5 should come out near 0.54. A clean project compile is the other check, because it catches any named-argument callers I missed.